Two pump-calculation behaviours have no regression tests. An ISO NPSH fit built from base points should succeed when more than twenty measured points come before the plateau, and should place NPSH0 where the curve reaches the plateau. A calc config's required design-point head should read back as the value that was set, even with a head factor and dynamic loss applied. Tests should pin both so a regression shows up quickly.

Both checks belong in the existing test class after the ErrorInfo formatting test. For the NPSH case I build a PcfPumpCurve of type IsoNpsh from base points. I add 23 points that climb slowly from 48.5 m in 0.05 m steps, then two points at 50 m as the plateau. My comment puts those 23 points between the 96 % head and the 99.5 % plateau. I run PcfCurveFitDefIsoNpsh.InitFitDefFromPumpCurve with a fresh ErrorInfo. The test expects it to return true and expects curve.IsoNpsh_Npsh0 to be 24, the first plateau point. Using more than twenty points is the whole point of the test. If the fit code still has a fixed point count or array size near twenty, this data reaches it. Whether that limit is gone needs a look in the fit code. This test only pins the behaviour.

For the design head, I build a PcfCalcConfig with HeadFactor 0.9 and turn on ApplyDynLoss with DynLossFlow 0.1 and DynLossHead 4. I put the design flow at the outlet equal to DynLossFlow so the dynamic loss is not zero. Setting HeadDesignPointRequired to 100 should read back as 100, compared to 9 decimal places. The setter and getter probably convert between required and raw head. So the round trip only works if the head factor and dynamic loss are undone in the right order. The test pins that symmetry. I also need to keep the braces right so the earlier test method is still closed before the new ones start.